Menu navigation loses its place. Going back to a panel that was open earlier stacks it up again, so Back buttons lead to the wrong screen after a round trip such as mission, exit, continue. Closing an overlay can also leave no panel visible. Back should always return along the real path.

Today ShowPanel pushes _current onto _history every time a panel replaces another one, even when the new panel is one we already came through. After a loop such as Title, GameType, a mission, Exit, Continue, then back to GameType, the stack holds stale entries. Back ends up somewhere unexpected instead of GameType and then Title. HidePanel has a separate gap. It pops the previous panel into _current but never activates it, so when that panel was hidden with hideCurrent true, nothing is left on screen.

In ShowPanel I will check whether the target type is already in _history. If it is, I pop entries until that type comes off, which unwinds to it and drops everything above it. Otherwise I push as before. Guarding with Contains first means the pop loop always terminates. In HidePanel I will call SetActive(true) on the popped panel. A test should check that Title is active again after closing Settings, and that after the mission round trip Back lands on GameType and then on Title.